The fresh-waste plan data-entry page is broken. Its code-behind refers to the "NS in position trained" textbox and the save button by names that no longer match the page's controls. The page therefore does not build, and that field cannot be loaded, validated, saved, edited, deleted or cleared. Cancel also redirects to a page name that is misspelled. The page should work end to end again: existing plans load into every field, save, edit and delete handle the NS figure, and Cancel returns the user to the fresh-waste master plan page.

The code-behind drives one long form. When a plan already exists, the load branch fills every textbox from the first row of a DataTable and substitutes "0" for DBNull. It then turns off the save button, turns on edit and delete, and locks the inputs. Save, edit and delete each begin with the same long chain of non-empty checks, parse the numeric fields with Convert.ToInt32, and clear the fields after the database call. Cancel only redirects.

The problem is naming. The column ns_in_position_trained is read from and written to a control called txtnsimpstntrnd, and the save button is referred to as btnsave with a btnsave_Click handler. The page's controls are probably declared as txtnsinpostrnd and btnSave, which fits how the other NS fields are abbreviated. If so, every one of those references fails to resolve, and the page will not compile. Cancel redirects to "frshstmstrpln.aspx". The page it should reach is "frshwstmstrpln.aspx", which keeps the "w" for waste.

I want the code to follow the controls, not the controls to follow the code. The markup, the designer declarations and the OnClick wiring are what the rest of the page relies on, so renaming them back would affect more files than correcting references in this one. So txtnsimpstntrnd becomes txtnsinpostrnd wherever it appears: in the load assignment, the Enabled=false lock, the validation chain in all three click handlers, the three Convert.ToInt32 reads, and the three clear-out blocks. The button becomes btnSave, and the handler becomes btnSave_Click to match. I still need to check that the markup's OnClick names btnSave_Click. If it still says btnsave_Click, the page will fail at parse time, which is worse than a compile error because it only shows up when someone opens the page.

Some related pieces are changing in the same pass. The frame class dataentrysclplanfrshwaste_master now derives from Page instead of MasterPage, and its empty Page_Load goes away. Another page loses its Page_PreInit master-file switching, and its Page_Load becomes Page_PreLoad. I will not make claims about those beyond what they do. I should, however, check whether this plan page sets a MasterPageFile or depends on a Master that no longer exists. Its Page_Load still reads Session["userid"] and sets ddlULB from Session["Urban_Local_Body_Code"], so the session values it needs must still be set before it runs.

I am leaving the validation and the parsing as they are. The negative ward check on wardinfo and the "0" fallback for nulls stay unchanged. This is a rename only, so no behaviour should change apart from the page building and Cancel going to the right place. I also need to search the rest of the project for any other use of the old names, such as a script selecting by client ID, or a stored procedure mapping that repeats the textbox name. A leftover reference would break quietly.

Testing should confirm the following. The page compiles and renders. Opening an existing plan puts ns_in_position_trained into the NS field, shows 0 when the column is null, and leaves the field disabled while btnSave is disabled. Saving with the NS field empty fails validation the same way as any other empty field, and with a value present it stores that value. Edit and delete pass the same value through and then clear the field. Cancel lands on frshwstmstrpln.aspx.